Tooltips on menu items in MenuPanel do not go away reliably. When the pointer moves off an item, onto an item with no tip, or out of the panel, the tip can stay on screen for its full timeout. It should disappear straight away, as a user expects.

Today MenuPanel shows an item's tip with tip.Show, passing Owner.OwnerForm as the window. The position comes from mapping the mouse point, offset by 12 and 18, into that form's client space, and the tip lasts 2500 ms. When it hides the tip, though, it calls tip.Hide(this), which targets the panel itself. A ToolTip tracks shown tips per control, so hiding on a control other than the one the tip was shown on probably does nothing. The stale tip then lingers until the timeout runs out.

The fix is to hide against the same window the tip was shown on, Owner.OwnerForm. This applies both in OnMouseMove, when the hovered item has an empty Tip or there is no hovered item, and in OnMouseLeave. I keep showing on the form and do not switch to showing on the panel. Anchoring to the form probably lets the tip sit outside the panel's bounds. I also keep the Show call and its position and duration unchanged.

A test should show a tip and then hover an item with no tip, and then leave the panel. Each time it should check that the tip is no longer visible on the owner form.